The client-side replay code for host agents, covering on-foot and mounted position correction, early-run detection and gait flags, uses bare numbers for its tuning: the extrapolation age cap, the hard-teleport distance, the soft-correction ratio and smoothing time, the drift and ahead thresholds, and the walk-speed cutoff. Some are repeated across the foot and mounted paths and could drift apart. Tuning is hard because you have to hunt for literals next to values that are already named. I want every one of these thresholds named and kept in one place, and in-game behavior must stay exactly the same.

The foot and mounted replay paths work out a replay position by extrapolating host velocity over the receive age, clamped to 0.25 s. They snap the agent when the horizontal gap reaches 6 m. Below that, down to `TaldarixFootIgnoreCorrectionDistance`, they queue a soft correction of 35% of the gap, capped by `TaldarixFootSoftCorrectionMaxMeters`. The soft-correction state stores a rate of 0.12. The early-run check returns false when drift is under 0.5 m and returns true when the projected ahead offset is at least 0.5 m. The gait setter sets Walk when squared speed is above 0.25 and Run when it is above `GaitRunSpeedSquared`. Some thresholds in this code already have names and these do not, so half the tuning lives in constants and half in literals.

The real trouble is duplication. The 0.25 clamp, the 6 m hard distance and the 0.35 ratio each appear in both the foot and the mounted method. If someone changes one, the mounted path quietly stops matching the foot path. I plan to replace each literal with a named constant declared next to the existing ones: `TaldarixFootMaxExtrapolateSec`, `TaldarixFootHardCorrectionDistance`, `TaldarixFootSoftCorrectionRatio`, `TaldarixSoftCorrectionSmoothSec`, `EarlyFootRunMinDriftDistance`, `EarlyFootRunBehindDistance` and `GaitWalkSpeedSquared`.

For the mounted path I reuse the foot constants instead of adding mounted-specific ones. That path already shares `TaldarixFootIgnoreCorrectionDistance` and `TaldarixFootSoftCorrectionMaxMeters`, so it is already tuned as one set with the foot path. Splitting it now would add knobs that nobody has asked for. I also keep the walk cutoff squared, to match `GaitRunSpeedSquared` and avoid a sqrt in the gait setter. Two early-run checks both use 0.5, but they mean different things: a minimum drift, and a projected ahead offset. I give them separate names so that tuning one does not move the other. The name for the ahead check says "behind", which is unclear next to the comment about being ahead. I should check that the name reads well before I settle on it. I leave the 0.016666668 frame offset on `Yaw` as a literal, because it is a one-frame timestamp offset and not a tuning threshold.

Every value has to stay the same: 0.25, 6.0, 0.35, 0.12, 0.5 for both early-run checks, and 0.25 squared speed (0.5 m/s). The comparison operators stay as they are. That means `>=` for the hard snap and for the ahead check, a strict `<` for the drift rejection, and a strict `>` for walk. The inline comments quote 0.25 s, 6 m and 35%. Those numbers now depend on the constants, so the comments should either point at the constant names or be kept in sync with them.

Other files probably reference these same literals, or will want to, such as host-side encoding or diagnostics. Those need a look to see whether they should share the constants. The constants also need the right accessibility if they move to a shared place.

A test should fix the boundaries. A gap of exactly the hard distance teleports and clears any pending soft correction, and a gap just under it gets a soft nudge of ratio times distance, capped. A receive age above the cap extrapolates exactly the cap. Drift just below the minimum returns false. An ahead offset equal to the threshold returns true. A squared speed equal to the walk cutoff sets neither bit, and one just above it sets Walk. Running the same cases through the mounted path confirms that both paths stay in step.